The carrier search form UI_ALDEREL_SRH_119 no longer builds against the current shared UI and global libraries. The toolbar button names and date-truncation kind it uses are no longer what the libraries expect, and the GlobalClass reference may now be ambiguous. The form should build again with the same behaviour as before: the begin date defaults to the 26th of the previous month, the end date to today, and the toolbar still retrieves data and closes. It should match the sibling forms being updated alongside it.

Right now the form sets dtBegin by truncating the system date with DateTimeType.Month, stepping back one month and adding 25 days. It registers ToolButton.Retrieve, AddNew and Exit in GetButtons, and switches on Retrieve and Exit in ToolStripItemClick. Sibling forms are moving the same way: Retrieve becomes Refresh, Exit becomes Close, and the month truncation becomes MonthBegin. So the enums in the shared libraries probably now use these names. Several of those forms also gain an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. That suggests another namespace this form imports also has a GlobalClass, which would make the bare name ambiguous.

I'll rename to the current members and leave the logic alone. That means Refresh, Add, Close, and MonthBegin for the truncation. I'll add the GlobalClass alias next to the other using aliases the file already has, such as QueryClient and LoginKey. An alias settles which class is meant without removing any using directive that other code here may still rely on. I'm assuming MonthBegin truncates to the first of the month the way Month did. If so, the comment's arithmetic still holds: a March date gives 26 February. That assumption needs checking in the library. The Confirm, Cancel, ApproveExit and Help buttons keep their names.

Other forms need the same edits, and some also need Day renamed to DayBegin or BeginOfMonth to MonthBegin. A test should pin down the dtBegin default, for example that a date in March gives 26 February and that a January date rolls back to 26 December of the prior year. It should also check that the Refresh toolbar index still calls RetrieveData and that Close still closes the form.